The project page has several small defects. Initials for a single-word user name with leading spaces come out as blanks. Comment and activity dates older than a week are shown shifted, because the stored time, already in Greek time, is converted again. The "navigate to cabinet" action opens a broken map link when only one coordinate is filled in. It also swallows launcher failures instead of reporting them. Leaving the page or importing floors from Excel leaves resources open. All of these should behave correctly and match the sibling pages, which get the same fixes.

I'll begin with GetInitials. It trims the name only as part of the expression that feeds Split. The single-word fallback, which takes the first two characters, probably still reads the untrimmed userName. So "  Maria" splits into one part and then returns the leading spaces as initials. The fix is to assign the trimmed value back to userName before splitting, so both branches see the same string. A null name still throws, as before. The sibling pages have the same method, and I'm giving them the identical fix so the behaviour stays consistent.

GetRelativeTime handles the recent buckets from the difference against now. For anything seven days or older, it formats the date after passing it through GreekTime.FromUtc. The values it receives are already stored in Greek time, so that conversion shifts them a second time. Near midnight this can show the wrong day. I'm formatting dt directly with "dd/MM/yy" and leaving the bucket thresholds alone. I need to apply the same change to the other pages that carry their own copy of this helper.

NavigateCabine is a synchronous void method. It calls Launcher.OpenAsync without awaiting it, so any failure from the launcher escapes the surrounding try/catch and never reaches the user. I'm making it an async Task and awaiting each OpenAsync call. Blazor event handlers accept a Task-returning method, but I still need to check the markup binding and any other callers so nothing ignores the returned task. The coordinate branch uses ||. That means a cabine with only a latitude or only a longitude builds a URL like "place/37.9," and opens a meaningless map. Requiring both with && fixes that. With only one coordinate, control falls through to whatever follows in the method, probably the project's cabinet address lookup, and I should confirm that path is the intended fallback. An address still takes priority over coordinates, unchanged.

Two resource leaks remain. Dispose unsubscribes from SignalR and project events but never releases _objectReference. That is probably the DotNetObjectReference handed to JavaScript, and it would keep the component alive after navigation. I'm disposing it with a null-conditional, because it may never have been created. In ImportFloors, the stream from OpenReadStream with the 50 MB cap is copied and then abandoned. Wrapping it in a using declaration closes it when the enclosing block ends. An oversized file still throws from OpenReadStream into the existing catch, so the user still gets the same report.

Tests should pin down each of these. GetInitials should return "MA" for "  Maria", "MP" for "Maria Papa", and a single letter for a one-character name. GetRelativeTime should return the stored date unchanged for a value eight days old. NavigateCabine should not launch anything from the coordinate branch when only one coordinate is set. A launcher failure should produce the error notification rather than vanishing. If the harness allows it, disposing the page should release the object reference without throwing when it was never created.